On the school fee payment form, selecting a pupil whose number is above 32767 throws an OverflowException. The same crash happens when the pupil's unpaid fees are reloaded after the payment dialog closes. Double-clicking the non-monthly fee grid with no current cell also crashes. Large payment amounts may not format in the payment grid. All of these should load and display normally.

Right now the form passes noSiswaInt.IntegerValue through Convert.ToInt16 before calling XcariSiswa. It does this in two places: the lookup that runs when noIndukText is not empty, and the reload after the payment dialog closes and kosong() clears the grids. Any pupil number above 32767 overflows there. An existing comment already flags this. I'll switch both calls to Convert.ToInt32. XcariSiswa's parameter type still needs a check to make sure it accepts an int. The account lookup in the cash receipt form has the same Int16 problem and gets the same fix.

In dgNonBulanan_CellDoubleClick, the code reads CurrentCell.ColumnIndex and RowIndex straight away. CurrentCell can be null when nothing is selected, so I'll return early in that case. The delete handler on the sales form gets the same guard. In the dgBayar formatting handler for c_bayar_jumlah, the value is parsed with int.Parse. I'll parse it as decimal instead. That covers amounts outside int range and stored values that carry decimals, and "N0" still shows whole numbers with thousand separators. Tests should pin down several things: a pupil number such as 40000 loads fees without an exception, both on first lookup and after the dialog closes. Double-clicking the empty grid does nothing. A large amount displays grouped.